The end-to-end tests do not yet cover pasting a file from the system clipboard into a slide. When a user copies a file in the operating system and presses Paste in the editor's Start menu, the file should appear on the current page as an external-file item. That item should hold its own copy of the file, under the original file name, and it should survive a save and reopen. Right now a regression anywhere on that path would go unnoticed. This matters because clipboard file paste is a common way to bring attachments into a document.

The test class already drives the running program through UI input. It clicks paths under Main, waits with Until, and checks items on the current page. Its save-and-reopen round trip goes through SaveAndOpen, as the word-card test that ends just before the new one does. Nothing exercises the route where a file copied in the OS reaches the clipboard manager and is pasted as an ItemExtendFile. So I want a fact that walks that route end to end.

Two parts of the program's normal startup do not happen here. The drag-file step runs only on Windows, and these tests run on Linux. That leaves the external file module's asset bundle unloaded, so I call ExtendFileDataModule.Initialize myself with the bundle under streamingAssetsPath, ThirdPlugins/DragFile/dragfile.ab. The native drag and drop that the module also registers has no equivalent I can use, and I don't need it. The Windows clipboard listener doesn't run either. I feed the manager directly with a ClipboardFileData whose Content holds the path, passed to ClipboardManager.Instance.Add. That is the same hand-off the listener makes. Going through the real OS clipboard would bind the test to the platform, so I avoid it.

The input sequence clicks the StartToggle, waits two frames so the menu can lay out, then clicks BtnPaste in the EditCommonPanel. Paste is probably asynchronous, so I wait until the page has items. The assertions need to pin down five things. There is exactly one item and it is an ItemExtendFile. fileName is "notes.txt". AbsolutePath differs from the source, which proves the file was copied into the document's storage and is not just referenced. Reading that copy gives back "damson", and ResFile is not empty.

After SaveAndOpen, the reopened page should again hold a single ItemExtendFile. It should have the same fileName and the same ResFile, its AbsolutePath should still read "damson", and its Root should be built. The last check confirms the bundle-based view loads. The new usings for System.Collections.Generic, PriviZo.Clipboard and PriviZo.ExtendFileData are the only other edits the file needs. The source file lives under _folder so it is cleaned up with the rest.